A card scroller builds its contents only once. After the first build finishes, or after it is disabled mid-build, re-enabling it or calling InitScroll again does nothing, so the view stays empty. Also, a fresh InitScroll can empty a list the caller handed in earlier.

OnEnable and InitScroll both refuse to start a build while initScrollCoroutine is non-null. Nothing ever sets it back to null. The coroutine ends after InitPage without clearing it, and OnDisable only calls ClearScrollView. So one build blocks every later one. A disable during the build is worse: the view is cleared, the coroutine probably never finishes, and the stale handle stays. Rather than change the guard, I want the handle to mean "a build is running". The coroutine clears it as its last step. OnDisable stops any running coroutine and nulls the handle before clearing the view. I also update the OnEnable comment to match.

The second problem is in InitScroll, which calls _scrollViewExclude.Clear(). The comment says the caller's list is kept, not copied. So _scrollViewExclude may still point at a list passed in by an earlier call, and clearing it would wipe the caller's data. Assigning a new list avoids touching that list. How the field gets filled afterwards still needs a look.

Tests should cover four cases. Enable, let the build finish, disable and re-enable: the view rebuilds. After a finished build, InitScroll starts a new one. Disabling mid-build and re-enabling gives a full build. A list passed to an earlier call is not emptied by a later InitScroll.